The strike-leg view model no longer compiles against the updated shared libraries. The quote status values, the option-side enum members and the view model base's SetValue parameter now go by different names. The view model needs to follow those names and keep its current behaviour. A leg with a no-price quote must still be invalid. Delta-to-strike conversion must still sign calls positive and puts negative. The delta flag must still be stored without notifying dependents.

Three references here now point at names that the libraries have changed. IsValid compares OptionQuote?.Status() against QuoteStatus.qsNoPriceAvailableForSymbol. The quote status now comes back as PriceDataStatus, and its no-price member is NoData. The delta conversion checks PTOptionSide against BridgeTraderOptionType.CALL, which is now spelled Call. The UseDeltaForStrike setter calls SetValue with extendedBindings: false, and the base class probably names that parameter raisePropertyChanged now. The nearby comment says the point is to hold off dependent notifications, and raisePropertyChanged: false keeps that meaning. I only rename, so the logic stays the same. A null quote still yields a non-equal comparison, so the leg stays valid. Any side other than Call still gets the -1 sign.

Other callers of SetValue with extendedBindings, or of the old QuoteStatus members, probably need the same rename; I'll grep for them. A test should cover three things. A quote reporting NoData makes IsValid false. A null quote with a valid strike stays valid. Turning delta on for a put passes a negative delta to SetStrikeFromDelta.